The nickname length limit in the profile submission screen is a bare literal 10, written twice: once when the nickname is submitted and once in OnNameChange while typing. The limit should live in one shared named value, so both paths stay in agreement and it can be tuned safely.

Right now the controller truncates the nickname to 10 characters in two places. The first is where it builds the SetProfileRequestTransition from nicknameLabel.text. The second is in the input handler, after InputHelper.Normalize. The comment next to the submit path says the limit is the same one OnNameChange applies. That agreement depends on two separate literals matching. If someone edits one and not the other, the field lets users type more than gets submitted, or the other way round. I'll replace both literals with a shared constant, Const.MAX_NAME_LENGTH. This follows how other magic numbers are probably being moved into Const, such as the monster selection cap and the per-area stage count.

Both checks stay strict greater-than comparisons followed by Substring(0, limit). Behaviour is unchanged as long as the constant is 10. A name exactly at the limit is left alone, and a longer one is cut to the limit. The constant has to be defined as 10 in Const, which still needs checking. The comment can stay as it is. A test should confirm that an 11-character name becomes 10 characters on both paths, and that a 10-character name passes through unchanged.